The window class no longer builds. Its calls that resize the transition scan card and restore the displayed transition cell pass arguments by parameter names that those methods no longer use. It needs to compile again and behave as before, without touching the called methods.

Fenetre calls ActionsF.carteScannTrans.agrandirTaille and reduireTaille with the named argument hideClose: false. It calls ActionsF.transition.casevirt with caseAffichee and suppr: false. These calls happen when actionLink is an ActionsTransition. The parameters on those methods are probably now called manual and boutonouauto. C# named arguments must match the declared parameter name exactly, so these call sites stop compiling.

I keep the named-argument style and only change the names to manual and boutonouauto, each still set to false. A positional false would also compile, but it would hide what the flag means and would break quietly if the parameter order changed. I still need to check that the renamed parameters have the same meaning as before. If they do, passing false gives the same behaviour. I also need to search the rest of the project for other calls that use hideClose or suppr. The GameScene change of alwaysActiveCams to an array is separate, but code that uses it as a List may need a look. A build succeeding is the main check. A test could also confirm that resizing and restoring a transition window behaves as it did before.